When a game ends and the high-score entry is started, the score recorded is whichever of Player1 and Player2 has the higher score. Against the computer, Player2 is probably the computer opponent. So a computer win can put the computer's score on the high-score table instead of the human's. The high-score entry should record Player1's result. The condition that decides whether to show "Press (Y) to Add High Score!" should read more clearly, putting the solo check first. Which screens show that prompt must not change.

In the else branch that builds a HighScoreState, the code compares GameBoard.Instance.Player1.Score with Player2.Score. It picks Player1 only when Player1 is strictly ahead and falls back to Player2 otherwise, which includes a tie. It then calls score.AddScore with that character. The game-over drawing shows the "Press (Y)" prompt only when the game is not solo and either Player2's score is less than or equal to Player1's or twoPlayer is set. So in the non-twoPlayer case the prompt appears when Player1 is level or ahead. Yet a tie still hands Player2 to AddScore, which is the wrong character. The fix is to pass GameBoard.Instance.Player1 directly. That drops the comparison and matches the player the prompt is aimed at.

For the prompt condition, I am only reordering the conjunction so that `solo == false` comes first. Both operands are plain field reads with no side effects, so short-circuit order does not change the result. This is a readability change only. I am not touching the "You Loose!" check or the reset prompt.

One thing still needs a look. In twoPlayer mode the prompt shows whatever the scores are, and after this change the recorded entry is always Player1, even when Player2 wins. I should confirm with whoever owns the two-player flow how that case is meant to behave before calling it settled. I should also check whether the Y handler guards itself with the same condition as the prompt. A test should end a game against the computer with a tied score and check that AddScore receives Player1. It should also check that the prompt's visibility is unchanged across the solo, twoPlayer and score combinations.